The gondola scripts (SickoGondel3 and its sibling gondola classes) are full of a clumsy pattern. A throwaway int local is declared just to hold a literal, then cast to float and assigned to a HingeJoint motor's targetVelocity or to a local euler y angle. It makes the stop, hold and run blocks harder to read and compare across the three gondolas. The assignments should state the intended value directly, with no temporaries or casts. Behaviour has to stay exactly the same: the same targets, angles and conditions.

In SickoGondel3's update logic, several blocks write a constant into a struct field through a detour. When futspeed is 0, and in each of the three stop windows (Gondel's eulerAngles.y strictly between 98 and 102 with MotorStart on, between 188 and 192, or between 8 and 12 with Sicherheitsbremse also set), the code declares an int num or num1 equal to 0. It copies the HingeJoint motor, sets targetVelocity to (float) num and writes the motor back. The podium hold block does the same with 100 for localEulerAngles.y when Podium's eulerAngles.y is above 310. None of these locals is used again, so they only add noise. They also reuse the name num1 in sibling blocks, which makes scanning for the real values harder.

I'll assign the literals straight to targetVelocity and localEulerAngles1.y and let C# convert the integer literal to float implicitly. I'm not introducing shared named constants or a helper that sets motor velocity. A helper would be a reasonable next step given how often the get-modify-set on GetComponent<HingeJoint>().motor repeats, but that is a structural change. This pass should stay purely cosmetic. The copy-modify-writeback of the JointMotor and the Vector3 must stay as it is, since both are structs and writing to the property's return value wouldn't compile. The thresholds and comparisons stay untouched.

The same cleanup applies to SickoGondel1 and SickoGondel2, including their run blocks that set 40 and their hold angles of 160 and 220. Those blocks should be edited in step so the three classes stay parallel. Other scripts probably carry the same pattern and still need a look. Because 0, 40, 100, 160 and 220 are exactly representable as floats, nothing changes numerically. A play-mode check should confirm each gondola still halts inside its stop windows and holds its local y while the podium is past its threshold.